The upload path at this spot picks up every "I" saved audit, whatever its audit, location or user. It should treat "I" and "N" rows the same way the timer-based upload does: only this user's rows for the current audit and location. Without that, other users' or other audits' in-progress data gets swept into this upload. Separately, a null section entry can end up as the first element of the SL1 list, and that should not happen.

Today the query over GetAllLSaved_Audits accepts any row with Status "I", plus "N" rows only when Audit_Npk matches NavParams.AuditNpk. Its comment even says it is wider than the filter in OnTimerTickForUploadLater. That mismatch is the bug: the two upload paths should select the same rows. I want one filter applied to both statuses, with Tier_Npk equal to Location_NPK, Tier_Level equal to NavParams.LocationLevel, Audit_Npk equal to NavParams.AuditNpk and User_Npk equal to luser.UserID. I'll update the comment to match. I still need to check that OnTimerTickForUploadLater really uses exactly these fields, and that luser is in scope here. One consequence to accept is that "I" audits from other locations or users stay pending until their own context uploads them.

The other problem is the scoring loop. When SL1List is empty, Sl1 goes in with no check, so a null entry can seed the list and break the OriginNPK de-duplication later. I'll add a null check there. Tests should confirm that a foreign-user or foreign-location "I" row is excluded, and that a null Sl1 never enters SL1List.